When a pre-execute handler for the clear-blob command returns ProceedWithoutRaisingClosingEvent, the command stops and the blob is never cleared. That flow value should still clear the blob and only suppress the post event. As it stands, handlers cannot silently clear a blob.

Right now the method calls OnPreExecute and returns early whenever the args exist and their ControlFlow is anything other than Proceed. So ProceedWithoutRaisingClosingEvent acts like a cancel: ExecuteInternal never runs and OnPostExecute is skipped. The name says "proceed", so the clear should happen and only the closing/post event should be suppressed. The existing comment even documents the current behaviour as stopping the command, which is the wrong meaning.

I'll compute a flag up front, true when args is null or ControlFlow is Proceed. Then I run ExecuteInternal(ref args) unconditionally and guard only OnPostExecute with that flag. Computing the flag before ExecuteInternal matters, because args is passed by ref and may be replaced or created inside. Checking it afterwards could change the decision. One open point: any other ControlFlow values, such as a real cancel, would now also proceed with the clear. That still needs a look at the EventControlFlow enum. Tests should pin down three things: ProceedWithoutRaisingClosingEvent clears the blob and raises no post event, Proceed does both, and a null args clears and raises the post event.